The decision form's tests never check that the "Other" text box is usable only while the Other choice is selected. A regression there would let users type a value that is then ignored, or leave them unable to type one, and nothing would catch it. I want the tests to pin that behaviour for every choice. The parameterised test also never exercises choosing False as a change from the link's starting value, so that path needs cover as well.

Today `EachChoiceWritesItsResultTypeAndValue` creates the link with "False" and runs the cases for radTrue, radOther and radDefault. Each case sets the radio, sets txtOther to "Later" and unbinds. Choosing False is covered only by the edit test, which starts from an Other link with "Maybe" and picks radFalse. Nothing reads `txtOther.Enabled`. I want the theory to check that the text box starts disabled on a link that is not Other. After the chosen radio is checked, its `Enabled` should equal whether the choice is radOther. That means it is enabled only for Other and stays disabled for the rest. Setting the text afterwards still shows that only the Other case writes "Later" into `link.Value`. The others must write their fixed value whatever the box holds.

To get cover for the False path, the theory starts from "True" and swaps its radTrue case for radFalse. That keeps every case a real change away from the starting value, not a no-op. Since radTrue leaves the theory, the edit test switches from radFalse to radTrue and expects `RESULT_TYPE_TRUE` and "True", so all four choices are still covered. I'm not touching the form itself. Whether it already toggles `txtOther.Enabled` from the radio's checked state still needs a look, and if it doesn't, these tests will show it.